Opening the outputs window for a KL module crashes today. The form's constructor only throws "not implemented", so a user cannot see which relay outputs are energised. We need a working window for each KL module. It should list every output of the module, show whether each one is on or off (with on outputs highlighted), and show the captions configured for that output. It should update as signal states change and when the user asks for a refresh. Its behaviour should match the DI inputs window, so operators get a consistent view of discrete signals.

Right now formRL exists only as a placeholder. Its constructor takes a module number, an IDiscreteSignals source and form settings, then throws NotImplementedException. Any attempt to show KL outputs fails. The DI counterpart, formDI, is being filled in alongside it. It builds one grid row per signal from NumberSignalFirst to NumberSignalLast, subscribes to DiscreteSignalsChanges, and repaints on a timer driven by dirty flags. I want formRL to follow the same pattern: title "Выходы KL" plus the number, rows labelled "KL" with a two-digit index, a state column showing "Вкл"/"Откл" with a light-green background when on, and a captions column.

The real difference from DI is where the captions come from. For outputs, I think the captions have to be read from the device before they are meaningful, so I call _signals.UpdateSets(n) for each signal. That is I/O, and it belongs in Requery, which the polling side calls, not in the UI timer. So I track three flags. _fReadSets starts true and is set again on updateAll. When set, Requery refreshes every signal's sets, raises _fSets so the timer repaints the captions column, and returns true to report that it did a device exchange. _fRefresh is raised by the change event or by update and drives the state column. formDI returns false from Requery because it never touches the device, and I keep that distinction.

isRequery simply returns true, as in formDI. I considered making it report only _fReadSets. But mirroring the DI form keeps the contract uniform, and the cost is low because Requery does nothing heavy unless _fReadSets is set. Setting SelectionBackColor equal to BackColor means a selected row still shows its state colour instead of the default selection highlight.

Some edge cases. The grid rows are indexed from zero, while signals are addressed as NumberSignalFirst + i. The loop bound is _signals.Count, so it has to agree with the Last−First range used to create the rows. I assume Count equals that span, and that needs a check. The Load handler calls timer_Tick once before starting the timer, so state shows immediately. The captions column stays blank until the first Requery completes. On FormClosed I stop the timer and unsubscribe from DiscreteSignalsChanges, so the signals object does not keep a closed form alive.

A test should confirm several things. Construction no longer throws and creates one row per signal with the right labels. A DiscreteSignalsChanges event followed by a tick updates the state text and colour. The first Requery calls UpdateSets for every signal and returns true, and later calls return false until updateAll is passed. After closing, further signal changes are no longer delivered to the form. The designer file for formRL (grid columns, timer, Load and FormClosed wiring) probably needs checking so these handlers are actually hooked up.